Opening an existing save and calling one of its Query methods before the matching property (gameSettings, historyVersion, isInit, Tutorials, userInfo, version) can lose the value that was read. A later property read should return that same stored value, so controllers that query first still see saved chips and settings.

In the generated data template, each Query method has a branch where the key is fetched from storage through _api.TryGet. That branch sets the _loaded_ flag to true and returns the value to the caller, but never stores it in the matching _mem_ field. After that, the property getter sees the flag set and trusts _mem_, which still holds its default. So a query-then-read sequence, which GameController probably uses, comes back with empty settings or a zero chip count. The fix is to assign _mem_ in that branch before setting the flag, for all six fields. This keeps the lazy-load design and matches how the flag is already meant to work, rather than clearing the flag or making the getter reload.

The test starts a new game, adds 1234 chips and pauses so the game saves. It then opens gameData.sav fresh and calls each Query first. It asserts the queried value is right (musicOn is true, isInit is true, chip is 1234) and that the property afterwards returns the same instance, or an equal value for isInit and version.